Until the tutorial is finished there is nowhere to come back to. Leaving a story tunnel or backing out of a mission has no level to return to, so a player who enters a portal from the tutorial loses their place. They should come back to the tutorial, beside the portal they used. Separately, the "discovered" sound for a memory should always play at full volume.

Right now `GameData.GetOverworldString` returns "Overworld" only when `TutorialComplete` is 1, and otherwise returns the placeholder "null". The portal test in this class reflects that: it expects no `spawnPoint` to be stored (-1), and its comment says there is no overworld to come back to. The fix is to have the tutorial, `Tutorial_ouya`, stand in as the return level until the tutorial is complete. I prefer that to adding special cases at each caller. So the portal test should start in `Tutorial_ouya`, since an incomplete-tutorial player would really be there. It should check that a locked press leaves the player in that level, and after entering `StoryTunnel_2` it should expect `spawnPoint` to be 1, the spot beside this portal. The mission test's "back" path should likewise land in `Tutorial_ouya` once it stops forcing `TutorialComplete`.

For the memory sound, `memoryAudio`'s volume can probably be left below 1 from an earlier fade, so the discovered clip plays quietly. Setting the volume to 1 when collection activates fixes that. The memory test should read the `memoryAudio` field on `MemoryTriggerBounds` and assert a volume of 1 right after the search is placed, before the player moves on.